The top-down angle from a link to its child is computed inline with the same long Atan2 expression in the J10 check and again in a pit test. That duplication is hard to read and easy to get wrong. One shared, readable way to get that bearing in degrees is wanted.

Right now the J10 check in Program builds its angle string from MathF.Atan2 over the z and x parts of link.GetChild(0).position minus link.position, then divides by Mathf.Deg2Rad. It computes that difference vector twice in one expression. PitTests repeats the same formula in its angle Func. Both ask the same question: which way, seen from above, does the child lie from the link, in degrees from the x axis. So a static helper on GardenScene, next to the distance helper that already lives there, fits better than a local lambda in each caller. It takes two points, subtracts once, and returns Atan2(d.z, d.x) / Deg2Rad.

The math has to stay exactly the same, including z before x and the y component ignored, so the printed J10 turns and the test's before/after angles come out as they do today. The sign and range are whatever Atan2 gives, and I keep them. I swap both callers in the same change. A test could pin known bearings, such as a point straight along +x giving 0 and one along +z giving 90.